RefreshLookObj, the method that lays out the summon look sections, is hard to follow because of its local names. The loop variable over mSummonList is called i. The section-height offset is called tempCount, and its flag is called showTemp. None of these names says what the value means. A reader has to work backwards from the positioning arithmetic to see that the offset is extra height taken by a section with more than 8 ids. The names should describe their purpose so the layout logic reads clearly. Behaviour and positions must stay exactly as they are.

RefreshLookObj loops over mSummonList and skips any summon whose config type does not match the requested SummonLookType. For each remaining summon it parses the main and extension look JSON strings into objects. It then walks j from 3 down to 0 to build one SummonEidolonLookItem per star section. Once a section holds more than 8 ids, it sets an offset to json.GetLength() / 8 * 175 − 85 and raises a flag. Later sections are then placed at 313 − 300 * y minus that offset instead of the plain position. The logic works. The problem is naming: the outer loop variable is i, even though an inner index j also exists. The offset is tempCount, which is not a count, and the flag is showTemp, which shows nothing.

I will rename i to summon, tempCount to extraHeight and showTemp to hasExtraHeight. These names say what the values are: the summon being processed, the vertical space a tall section adds, and whether that space applies. I considered replacing the flag with a check of extraHeight against zero. I am not doing that, although it would not change semantics. The offset is only ever set together with the flag, and in any case this is a pure rename. The arithmetic, the > 8 condition and the j == 3 extend-mode rule all stay exactly as written.

The comment in the positioning branch mentions tempCount, so it must be updated to say extraHeight, or it will point to a name that no longer exists. Every use of the old loop variable must be renamed, including the calls to GetSummonConfig for the type check, the two look JSON fetches and both GetExtendLevelLimit calls. One missed reference would either fail to compile or, worse, bind to something else named i in scope. C# would catch that at compile time here. The j and y variables keep their names because their roles are clear from the surrounding comments.

No runtime behaviour changes, so a test only has to confirm that layout is unchanged. With a section of 17 ids followed by another section, the second should still land at 313 − 300 − 265 = −252, as the comment's worked example says. Sections that come after no section of more than 8 ids should keep their plain positions.